The shared AlternativeType enumeration is getting clearer member names: Physical becomes PhysicalAlternative, HMIGeometry becomes HmiDataSetGeometryAlternative, and HMIActiveTopology becomes HMIActiveTopologyAlternative. The storm sewer LandXML export code still uses the old names, so it will stop compiling once the rename lands. Every LandXML exporter should build against the new names. The export output must not change: the same alternatives, fields, units and element types as today. The rename should cost exporter users nothing.

In this conduit exporter, InitializeFieldsAndReaders, the override of the same name, and InitializeRoughnessFieldsAndReaders all start by resolving alternative IDs through GetAlternativeID with AlternativeType.Physical or AlternativeType.HMIGeometry. Those same enum members are then passed again, either directly to GetDomainElementDataReader or cast to int for DomainDataSet.FieldManager.AlternativeField. That covers the four invert fields, the scaled length, the two user-defined length fields, the link geometry, and the roughness fields read from either the PipeRoughness or the Project element type. So the old names appear in every place where the physical or geometry alternative is named, and all of them need the new names.

The cause is the enum rename itself, not anything in the export logic. Each use is mechanical. Physical becomes PhysicalAlternative and HMIGeometry becomes HmiDataSetGeometryAlternative. In the node exporter's AddIsActiveFieldForType, HMIActiveTopology becomes HMIActiveTopologyAlternative. HMITopology is not part of this rename, so GetAlternativeID( AlternativeType.HMITopology ) stays as it is. I should still confirm that the member keeps that name in the enum.

I could instead keep the old names alive as aliases on the enum, so this code would compile without edits. That would leave two names for each value, and new code could pick either one. The point of the rename is one clear name per alternative, so I'll update the call sites directly.

The main risk is a silent change in behaviour, because several calls pass the enum as an int to AlternativeField. The cast is compiled from the member's value, so if the renamed members keep their numeric values, the ints passed are the same as before. I should check that the rename kept the values and didn't reorder the enum. Everything else in these calls stays exactly as it is: field names, element type arguments including the literal 240 on the scaled length field, the alternative IDs, and the working unit assignments before GetValues.

The other LandXML exporters need the same treatment, or the project won't build:
- the lateral exporter, whose AddDictionary calls pass the physical alternative for every lateral field;
- the outfall rim elevation and set-rim-to-ground fields;
- the node geometry, ground and invert elevations, plus the active-topology lookup;
- the pressure conduit diameter.

Beyond those, I'll search the whole solution for any remaining use of the three old member names, including code outside the LandXML export namespace.

To check it, the first test is simply that the solution compiles with no references to the old names left. Beyond that, a test should export a representative storm sewer model to LandXML and compare the result with the output from before the rename. That pins down that inverts, lengths, diameters, rim and ground elevations, geometry and roughness come out with the same values and units. It is also worth covering both roughness branches: a dataset type that has the PipeRoughness element type, and one that falls back to Project. That way the physical alternative reader is exercised on each path.